Several tests start the built program by hand, each spelling out the same launch line: mono, the rig's executable, a subcommand, then "--config" and the rig's config path. The tray, keeper and alert tests all repeat it, and the rig's Run helper builds the same argument list on its own. When the way the program is launched changes, every copy has to change with it, and missing one would make a test quietly run the program on the wrong settings. The rig should offer one way to start the program on its own settings without waiting for it to finish, and these tests should use it.

Today the rig has Start(name, args...), which launches a process with its output under a name, and Finish, which waits for it and collects the code, stdout and stderr into a Result. Run puts the two together for the blocking case, and it is the only helper that knows the program is run as mono on Exe, with "--config" and ConfigPath after the arguments. The tray, keeper and alert tests need the process handle before it ends. The tray test writes a tray-exit file while the program runs, and the alert test clicks OK with xdotool. So those tests skip Run and call Start with the full argument list. That is four copies of one launch rule.

I'll pull the rule out of Run into Program(name, args...). It returns the Process from Start, puts the output under the given name, and always adds "--config" ConfigPath last. Run then becomes Finish(Program("run", args), "run"), so the blocking path keeps the same argument order and output name as before. I could give Run an option to not wait, but a Process and a Result are different return types, and the non-blocking path is what these tests actually need. The name parameter stays because the tests keep their own names ("tray", "keeper", "alert"), which later Finish calls and the output files depend on.

Each test call collapses to something like rig.Program("tray", "tray"), where the first argument is the output name and the rest is the subcommand. The second tray start, the one expected to leave on its own after its stop ticks, changes the same way. The rig's Schtasks helper runs a different executable, so it stays as it is. There is no new behaviour to test. The existing tests should pass unchanged, and that shows the argument list is still built the same way.